The UI test for the jednostki panel's grid context menu ("Zaznacz tylko wybrane" and "Zaznacz wybrane") assumes that both subordinate units, ZB and JB, always appear in the panel. It never checks how the panel filters units by the dictionary date, which is shown as of 1 January 2026. It also never checks the option that widens this to the whole year. As a result, a unit that starts partway through the year is not covered. The test should give one unit a mid-year start date and confirm what the panel lists with and without the "w roku" option, before it exercises selection.

Today the test creates two subordinate units on the jednostki screen. It sets only each unit's Typ and leaves the date fields at their defaults. It then opens the Uchwały 2026 document list, adds resolution I/1/2026, takes the `_uiJstGrid` grid from the single `ContextNavigator` and runs the two context-menu steps. The first step expects only ZB to be marked and the second expects ZB and JB together. Because both units exist for the whole period, the grid holds both rows no matter which date filter the panel applies. So the test says nothing about `_uiDataSlownika` or the year checkbox next to it.

I want the test to cover that filtering. The plan is to give JB a start date of 1 June 2026 by setting the "Data od" DateTimePicker in the creation loop, only when Typ is JB. ZB keeps its defaults, which presumably leave it valid from before 2026 so it appears on 1 January. If that assumption is wrong, the first assertion on the panel will show it.

After the resolution exists, I will keep the `ContextNavigator` in a local variable and read three controls from it: the grid, the Janus CalendarCombo `_uiDataSlownika` and `_uiRokZDataSlownikaCheckBox`. I will check that the calendar value is 1 January 2026, since that is what makes a June start matter. For the rows, I will read `jst_Nazwa` through each row's DataRowView and sort them ordinally, the same way the existing `zaznaczone` helper sorts. With the default filter the panel should hold only ZB. Then I check `_uiRokZDataSlownikaCheckBox` and pump messages with `Application.DoEvents`. After that the panel should hold ZB and JB. This also sets things up for the next steps: the Shift+arrow selection in the existing loop needs both rows in the grid, so the checkbox has to stay checked when that loop runs. The loop and its expected results do not change.

I am not changing production code. Other approaches would be to give JB a start date after 2026 or to move the dictionary date. A start date inside the year is the one case where the checkbox matters, so it is the case worth pinning down. I will reach for the controls by name through `TestServer.Kontrolka` and `TestServer.Dostepne`, as the rest of the file does, and not add new helpers. The doc comment needs rewriting to describe the June start dates (the comment says ZB and JB; only JB's date is set in the test), the 1 January dictionary date, and the rows expected with and without "w roku".

Edge cases: the checkbox might not refresh the grid synchronously. `DoEvents` should be enough, but that still needs a look if the assertion fails. Also, the first panel assertion depends on how ZB's default start date relates to 1 January. If the JB rows are already hidden when the document list opens, the panel's data source may have been loaded before the dictionary date was set, and that would need checking as well.